The managed JPEG engine interface only lets callers invoke methods. None of the engine's properties can be reached from early-bound .NET code. That includes JPEG quality, progressive encoding, monochrome, pixel format, file name, page size and margins, pen and brush settings, colours, output preferences, and the read-only status values such as current page and page count. Callers need to read and write these settings with the dispatch ids the registered type library uses. Otherwise late-bound and early-bound calls reach the wrong member, or the settings cannot be configured at all.

Today IgtJPEGEngineX is a dual, dispatchable interface (TypeLibType 0x1040) that declares only methods. Examples are SetWorkingPage at 232, TextWidth and TextHeight at 239 and 240, Paint at 245, SetPagesToRender at 266, PlayMetafileMemXY at 287, PlayMetafileRect at 320 and DrawImageFileXY at 323. The gaps in that numbering are exactly where the engine's properties live. Because the interface skips them, a .NET caller cannot set Quality or PageWidth, or read PageCount, through the typed interface.

The fix is to declare each missing property with its own DispId, filling the holes the methods leave. The ids must match the type library exactly. They are not sequential, and a method already sits in the middle of one run: 294 is taken, so PenColor goes at 293 and PenStyle continues at 295. The two standard ids also appear here: Enabled at -514 and Font at -512. I am not copying the numbering from the BMP engine interface, even though it carries a similar property set. Its ids differ: there PixelFormat is 201 and Monochrome 202, while the JPEG engine puts ProgressiveEncoding at 201, Quality at 202, Monochrome at 203 and PixelFormat at 204. Reusing the BMP layout would send every call one or more slots off. I take each id from this engine's own type library.

The interface is dual, so early-bound calls probably go through vtable slots as well as through DispIds. That means declaration order matters, not just the attributes. I place each property where it falls in the dispatch table, next to the methods it sits between, rather than grouping all properties at the top. The one exception is the block after AboutBox (-552). EMailSettings and the Render flags (262–265) follow it because that is where they sit in the registered order. Getter-only properties stay getter-only: CurrentPage, PageCount, EngineStatus, AlignDisabled, VisibleDockClientCount, EMailSettings, TextFormatting, TableSettings, ImageSettings, Frame, PageBorder and Canvas. Adding a setter would create a vtable slot the COM object does not have.

Types need care. Colour properties such as BackgroundColor, TextColor, PenColor and BrushColor are uint with ComAliasName stdole.OLE_COLOR, matching how ExportRichText already types its colour parameter. Font and BackgroundImage use stdole.IFontDisp and IPictureDisp. The enum-typed properties rely on the Txgt enums (TxgtPixelFormat, TxgtPaperSize, TxgtPenStyle and others) and the settings object interfaces such as gtEMailSettingsX and gtTableSettingsX. These probably already exist in the assembly, but I need to confirm each name resolves. Canvas is an int handle, and Quality is a short.

The coclass gtJPEGEngineXClass implements this interface. It has to gain matching public virtual extern properties with InternalCall/Runtime accessors and the same DispIds, or it will no longer compile against the interface. The BMP engine interface and class have the same gap and are getting the equivalent properties with their own numbering. Other engine interfaces in the project probably need the same treatment, and that still needs a look.

A test should reflect over IgtJPEGEngineX and pin down several things. Every DispId must be unique. Each new property must carry the expected id, for example Quality at 202, PenColor at 293, PenStyle at 295 and PrefUseImagesAsResources at 322. The read-only properties must have no setter. Every interface property must be implemented by gtJPEGEngineXClass with an identical DispId. Where the control is registered on the test machine, round-tripping Quality and PageWidth through the typed interface would confirm the slots line up at runtime.